When I edit suppliers in the grid after importing, an excluded subject (sujeto excluido) whose DUI I clear and then re-enter keeps the validation error. The row stays out of the supplier catalog even though it is valid again. Editing the DUI should re-check the row right away, the same way editing NIT, NRC or name already does.

Today only the Nit, Nrc, Nombre and EsSujetoExcluido setters call Validate. The Dui setter raises OnPropertyChanged and stops there. For an excluded subject the DUI is the ID that counts, so the flag is stale. If I clear the DUI and tick EsSujetoExcluido, the row is correctly flagged. Typing the DUI back then never clears the flag. FromEntry hid this because it assigns EsSujetoExcluido after Dui, and its doc comment warns that the initializer order is what makes an excluded subject with only a DUI pass.

I could keep leaning on setter order, but the grid edits properties in any order, so that can't work. The fix is to have the Dui setter call Validate like the other ID setters. I also need to update the Validate summary to include Dui. The FromEntry comment should stop describing a fragile ordering and just say the last validating setter sees the complete entry. The test should follow the grid path in AppViewModelTests on the imported excluded subject: set Dui to null, set EsSujetoExcluido to true, assert HasValidationError, then set the DUI again so the wizard can continue to the next step.